When a race object runs out of taps and breaks, the code that frees its break effect names that object `newObj`. The name says nothing about what the object is, so the destruction logic is harder to read than it needs to be. The name should say it is the break effect. Behavior must stay the same.

Right now, when `numberOfTapsToDestroy` drops to zero or below, the code takes the first child of `instantiated` and stores it in a local called `newObj`. It activates that child and reparents it under `RacingTrack.instance.transform`. Then it destroys `instantiated` at once and destroys the child after 3 seconds. The comment above explains that this child is a break effect. The variable name does not, so anyone reading the four uses has to go back to the comment. I'll rename the local to `breakEffect` everywhere it is used in that block, and that is the whole change.

No behavior changes. It is still the same child index, the same activation, the same reparenting and the same 3 second delay. The variable is local to the method, so nothing else in the project refers to it. No test needs to change, though a quick play check should confirm the effect still appears and then disappears.